The VB-to-Java expression converter leaves several constructs in forms Java rejects. Object methods keep .NET names such as ToString, Equals and GetHashCode. ByRef parameters, which become wrapper objects in Java, are still read and assigned as plain values. Native library methods get no library load. Object creations in declarations can lack parentheses or keep VB's "(Of T)" syntax. I want each of these to come out as valid Java, and I want tests that pin down the expected output line by line.

The helpers in _g2559 now cover these rewrites. _g2583 renames object-method calls, _g2602 appends the value field to ByRef parameter names, and _g2607 writes a static block that loads a native library. This test class already exercises other conversions of that class, so the new cases belong here as small theories and facts calling the helpers directly with a ref string or a StringBuilder.

For object methods I pin both sides of the rule. "x.ToString() + y.Equals(z).ToString()" must come out in Java casing. "o.GetHashCode" with no following parenthesis must stay untouched, because the rename only applies when a call follows. For ByRef parameters, "y = y + x.y + 1" with y as the parameter must give "y.refArgValue = y.refArgValue + x.y + 1". The member access x.y must be left alone because of the preceding dot. Running the rewrite a second time must not add the field again, so I call it twice and assert the same result. For native libraries, "kernel32.dll" and "kernel32" count as the same library. The second call must add nothing. The block takes the declaration's tab indentation, with the load call indented one level deeper, and uses \r\n line breaks.

Object creation in declarations goes through Copyright_LorriVik_g2616, whose behaviour I still need to confirm. The cases I want are these. VB's "(Of Foo)" becomes "<Foo>()" when type arguments are given. An already-Java generic creation with parentheses stays the same. A bare "new Foo" gains "()". I don't test the structure-constructor helper here.